The Launch Pad's help and about commands no longer compile against the command factory. They pass a font override under an argument name the factory does not accept. They need to keep their SansSerif glyphs ("?" and "i") and their titles. The build must succeed.

The Launch Pad view builds its help command and its about command with commandFactory.CreateCommand. Each passes a text icon, a title func, a handler and fontFamilyName: "SansSerif". The factory now names that optional parameter fontName, and it takes it only on the non-generic overloads. So both call sites fail to compile. Other views are being moved to the new names in the same way: symbol becomes icon, toolTip becomes label, isCheckedFunc becomes isToggleFunc. Here I only rename the argument. Adding an alias parameter to the factory would keep two names for one setting, which I don't want.

These two commands take the Func<object, string> icon overload, so fontName is available to them. When fontName is null, the factory falls back to its own iconFontName. Passing "SansSerif" should therefore still override the icon font for these two commands only. The delete-tile command below passes no font and keeps the default. A test should check that both commands come out with IconFont equal to "SansSerif".